Deck tests that open the deck screen can break when an earlier test has torn down the data library. The helper then reuses a library object that Unity considers destroyed, instead of making a fresh one. It should always end up with a live library.

OpenDeckScreen fetches System_Scriptable_Data_Library.instance and uses the null-coalescing operator to create a new GameObject with the component if there is none. That operator only checks for a true C# null reference. It ignores Unity's overridden equality, under which a destroyed component compares equal to null while the managed reference stays set. So if a previous test destroyed the library but the static instance still points at it, the helper keeps that dead object. The next call, Get_Int_List("deckSave"), then runs against a destroyed component. Swapping to an explicit `library == null` check goes through Unity's operator and covers both a missing and a destroyed instance. Null-conditional access on the same object has the same problem, so the plain comparison is a reliable form here.

The rest of the helper stays as it is. That includes the deck-save setup and the PacketMaker.me == null check, which already uses a plain comparison. A test should destroy the library's GameObject, call OpenDeckScreen, and confirm the deck screen loads using a newly created library.